When the skin changes, theme handlers that read the cached current skin while they run still get the previous skin, so anything they restyle uses the old one. Handlers should see the skin that has just become active. The tests should also cover this, and cover what the task pool does when a queued action throws.

Right now `StyleChanged` in `DevStyleService` runs every registered handler first, skipping keys that are null or disposed. Only after that does it refresh `_currentSkin` from `CommonSkins.GetSkin(UserLookAndFeel.Default.ActiveLookAndFeel)`. So a handler reading `CurrentSkin` is always one change behind. The fix is to refresh the cache before the loop. I considered having handlers work out the skin from the `theme` argument they receive, but `CurrentSkin` is the accessor the service offers, and fixing its ordering once is better than changing every handler. The comment about handlers disposing controls during enumeration still applies, and that loop stays as it is.

In the skin menu test, I register a handler on `main` through `AddStyleEvent` that records `CurrentSkin.Name`. For each menu item, I call `StyleChanged(UserLookAndFeel.Default)` on the UI thread and assert the recorded name equals the skin just chosen. I call it explicitly because whether a skin click raises it on its own still needs a look. I remove the handler before the restart part of the test so it cannot leak into it. In the pool test, I queue an action that sets a flag and then throws. The test pins that the action ran and that its completion callback did not.